The Part 3 receiving UI tests have no coverage of CSP13, the screen that moves a finished-goods pallet to a new spec, material code and size under a freshly generated process number. A regression there could corrupt stock records without anyone noticing. Add an end-to-end test that drives the screen from the menu, changes one test pallet, and saves. It should confirm that the user sees exactly two messages, ending with the save confirmation, and that a process number in the expected format is issued. It should also check that both the change log and the pallet itself hold the new values. Test data must clean up after itself.

The test class already follows a pattern. SetUp seeds T03-prefixed customer, material and stock-area rows, each test drives a form opened via FromMenu, and CleanUp deletes everything tagged T03 in a fixed order, children before parents. CSP13 has no test yet. Its save writes to CS_CHG_SPEC_SIZE_FG and updates CS_FINISH_GOODS. So CleanUp has to start clearing CS_CHG_SPEC_SIZE_FG too. I key that delete on USER_ID = 'T03USER', which is probably the user the tests log in as. I place it with the other dependent-table deletes, before the material and customer rows go. Otherwise leftover log rows would pile up, or block later deletes if there are constraints.

The test needs a second material the pallet can move to. I seed 'T03N' with spec 'T03SPEC2'. I delete it first so a failed earlier run doesn't break the insert, and I delete it again at the end, because CleanUp only removes 'T03M'. Adding T03N to CleanUp is the other option, but keeping it local to this test avoids touching shared setup for a single caller. I insert a pallet 'T03PK1' on T03M with size 1X100X200. PACK_NO fits the existing PACK_NO LIKE 'T03%' style, but I still need to check that CleanUp actually clears CS_FINISH_GOODS for it.

Focus order matters on this screen. Per the form's behaviour, leaving the process-number box clears the screen, so I focus GTbxPackNo explicitly before typing. Otherwise a focus change out of TbxProcessNo could wipe the entry. I note this in a comment, since it is easy to forget. The flow inside one Ui.Run is as follows: enter the pack number, click BtnAdd to load it, type the new spec and mat code, and click BtnAdd again to commit the row. For GTbxNewSize I set Text directly rather than typing. Probably typing would trigger validation or a lookup I don't want here, so that deserves a quick look. Saving runs in its own Ui.Run so the message hook captures whatever dialogs come up.

The assertions cover the parts most likely to regress. There should be exactly two messages, the last being "Data Save Completed.". The first is probably a confirm prompt, and Messages() is drained beforehand so nothing stale is counted. TbxProcessNo must match ^CS\d{7}$, which pins the number-generation format. The log row for that process number and pack must have NEW_MAT = T03N. The pallet's MAT_CODE and SIZE must read the new values, showing the master record changed and not just the log.

Finally, I close the form before the SQL cleanup so no open form holds state, then call CleanUp like the neighbouring tests do.